When a store has more than one page of sales in a single day (a page holds 20), the Pos51 daily upload sends only part of them. Every sale for the day should be uploaded, so the cloud side sees complete daily sales figures.

The Pos51 sync pulls a day's sales and sends them to the website. Its result has a list of what was uploaded. The source is fetched in pages of 20, and it looks like only the first page is read, so anything past it is dropped. I plan to keep requesting pages until a page comes back short or empty, and to gather every row before sending. That seems better than raising the page size, which would only push the limit further out. I still need to check how the page index and the end-of-data signal work in the paging code.

Edge cases are a day with exactly 20 sales, where the empty next page must stop the loop, and a day with none. The test adds 21 sales for the previous day on wh1806, with minutes spread so they stay distinct, and asserts that Pos51BLL.Send returns 21 in list. That puts the total one past a single page.